Several report helpers in ReportEngine use field names that do not match what they hold. Item code and name lookups are called party details with "Mobile", user display names are called "Labels", and a stock balance sits in a field named ItemId. The names should match the data so the report code is not misread.

The item report fills a dictionary keyed by item id with the result of GetItemCodeAndName. It assigns that dictionary to ItemNameContext.PartyDetails, typed as (Name, Mobile), and CreateDetailRow reads .Name then .Mobile. So the first cell shows the code under the label Name, and the second shows the name under the label Mobile. The movement report loads user display names into MovementRows.Labels, and the grouping key's Guid? is called ProductId even though it is looked up as a user id. WarehouseItem puts the StockBalance in a slot called ItemId, which gives expressions like a.ItemId.ItemId. I am only renaming: ItemDetails with (Code, Name), UserNames, a UserId key element, and Balance.

Tuple element names do not affect assignment compatibility, so this is not a behaviour change. The cells keep their order, code first and then name, and the null-key fallback stays as it is. I still need to check that the grouping that produces the key tuple compiles against the renamed element. A test should confirm that the column values and their order are unchanged in the item, movement and stock reports.